The hotkey registration method keeps the id of the first shortcut that fails to register in a local variable called `render`. The name says nothing about what it holds, which makes the method harder to read and maintain. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The registration method first calls UnregisterAll and clears Failed. It then walks the keys, numbering ids upward from 1. When a shortcut cannot be registered, it logs "Shortcut not available" and, if nothing has been recorded yet, stores that key's Id in a local named `render`. At the end it returns that local. The comment already says only the first failure is returned, but the name `render` suggests drawing or output, not "id of the first key that failed". A reader has to trace the null check to work out what it means.

I'm renaming the local to `firstFailed`, which matches the comment and the guard that only sets it once. This is a pure rename inside one method. The null initialisation, the `== null` guard, the id counter that still advances on failure, and the return value all stay as they are. No other file needs to change. Existing tests of the return value should pass unchanged.